The delete window in JalriLin embeds the restore control, but it still behaves as a restore screen. Its search, its checkboxes and its main button all restore files, and its silent start does too. Marked files should instead be deleted from the store and removed from the catalogue.

Today the form's designer setup for GarleVikUI sets the border, resources and name, then wires the Load, Cancelled and RestoreFinished handlers. The control therefore runs in its default restore behaviour. Start_Restore logs and calls GarleVikUI.Restore_Start(), so the unattended path restores files too. The control now has a DeleteMode switch. It reroutes search to the host, sends checked files to the host to be marked, and turns the Restore button into Delete. It also has Delete_Start for the silent case. I only need to turn DeleteMode on in the designer initialisation and have Start_Restore call Delete_Start.

I'm keeping the method name Start_Restore because callers probably reach it by that name, and only its body needs to change. The property setter unhooks each restore handler before hooking its delete one, so setting it once at initialisation is harmless. A test should check three things: that the button reads "Delete" after initialisation, and that both the silent start and the button delete the marked files and drop their catalogue rows instead of restoring them.